When I drop a folder into the player, files with no extension, such as a README or LICENSE with nothing after the name, end up in the media list. Only files whose extension is in the accepted formats list should be picked up, so the playlist holds nothing that cannot play.

The filter keeps a path when PureFilter, a string of extensions each followed by ExtensionsSeparator (the comment gives ".mp4 .m4a " as an example), contains the file's lowercased extension plus the separator. This already stops ".m4" from matching inside ".m4a ". But IO.Path.GetExtension returns an empty string for a file with no extension. Empty plus separator is just the separator, and that appears after every entry in PureFilter, so every extensionless file passes.

I could special-case an empty extension. It is cleaner to put the separator on both sides of the needle and also in front of PureFilter, so each entry is matched as a whole token. Then the first entry still matches. An empty extension becomes two separators in a row, which never appear as long as the entries are bare and distinct; the new resource test checks that. A test should show that ".mp4", including the first entry, is accepted, and that ".m4" and an extensionless file are rejected.